The test host lets a test "click" any handler, even when no button for it is on screen or a popup covers the screen. So the store and code tests do things no player could: they keep tapping past an open message, tap with the territory picker still up, or call a store callback as if it were a button. Taps should reach a handler only while one of its buttons is visible, and an open popup should take every tap. The store and code tests need to follow that rule and check that it holds.

In the store test, a failed Renew leaves the purchase-failed message up. The test then goes straight on to UIController.BuyGold, the gold purchase and RestorePurchases. After the Renew failure it checks the failure message again only at the very end, so it cannot tell which failure put it there. Once the open messageScreen takes every tap, BuyGold would be refused. So I close the message with UIController.HideMessage after the Renew failure. I also check the failure message right after the 100-gold purchase, then close it before RestorePurchases. The final screen checks keep the BuyCoins screen, 0 gold and $25,000 cash, and drop the message line.

While the Renew message is closed I also want the refusal itself tested. UIController.BuyPrestigeVehicleComplete is the store's callback, not a button. A "click" on it should throw InvalidOperationException, just as a tap on a hidden control does. Probably no button entry names that callback; that needs confirming against the new button table.

The code-screen session starts with only "frames 30". The home territory is never picked, so the territoryPicker popup would still own the screen. Switching to HostSession.FirstStart picks North and then closes the welcome awards, which it now does itself, so ShowFriendsList becomes reachable. Under the remote lock the test already expects enterCode/cancelButton to be refused. I add two more refusals: EnterPINScreen.Cancel, and UIController.ShowDealership, a footer button that sits under the lock. Together these pin down that a locked code screen blocks both its own cancel and the garage bar. The helpers in HostSession and the other test files change alongside, so everything goes through the same visible-button rule.